The overdue-resource query returns the wrong resources. It lists items created after the cutoff instead of before it, so cleanup would offer recent resources for removal and skip genuinely old ones. Overdue means older than the given time, and favourites must still stay excluded.

Right now queryOverDueResource selects from epg_r_resource where createtime > ?overDueTime. That means "newer than the cutoff", which is the opposite of overdue. The favourites exclusion, the not-in subquery on epg_f_favorite, is fine and the comment above it describes it correctly. The only fault is the direction of the comparison, so I'll flip it to createtime < ?overDueTime. I'm keeping the strict comparison rather than <=, since a resource stamped exactly at the cutoff isn't clearly overdue. I'm leaving the parameter and column aliases alone.

The test needs to pin down both directions and the exclusion. I'll add one resource dated ten days back, one fresh, and one old resource that is in epg_f_favorite, then query with a cutoff five days back. The old one should appear, the fresh one shouldn't, and neither should the old favourite. I'll also assert that the method returns null for a cutoff a minute in the future. It probably returns null when nothing matches, but with a future cutoff the fresh resource is older than the cutoff and should match. So that assertion likely fails unless something else in the method explains it, and I need to check it before trusting the test.